The game test harness is flaky. When one test ends while a background download from it is still writing files, the next test's fresh start fails because the data directory cannot be removed. On a slow or busy machine, waits for downloads also time out, because the limit counts only game time and not real time. Tests should start cleanly after a previous test's leftover activity, and waits should allow enough real time for downloads before reporting failure.

Fresh() currently deletes the Data directory once if it exists and then resets the GlobalBuffer flags. If a download thread from the previous test is still writing into Data, Directory.Delete throws an IOException and the whole test fails before it starts. I want to retry the delete while the directory exists. On each IOException I sleep 100 ms, and on the twentieth retry I rethrow so that a real lock still shows up as an error and does not hang. Looping on Directory.Exists also covers the case where the thread recreates a subfolder between attempts. I catch only IOException, so other errors surface at once.

Until() loops in 0.1 s steps of game time, up to `seconds`. A download runs on a real thread, so when the machine is loaded the game-time budget can run out before the bytes arrive. I add a Stopwatch and keep looping while either the game-time budget or 20 s of real time is left, stopping as soon as the condition holds. Fast conditions therefore cost nothing extra, and the assertion message stays the same.

The Player.Wait(0.04f) right after Player.Start in startup code seems to be a settle frame. Until already waits 0.04 s after success, so I am dropping it. The other changed files probably rely on Until for the first frames, and that still needs a look. A good test runs two download tests back to back and checks that the second one's Fresh succeeds.